An open document's type currently comes only from the edit arguments it was opened with, so the package manager can file a document under the wrong kind. The type should come from the document's class, and each module, the trader register's IE07 included, should state which kinds its classes open.

Today the document's Type property returns EditArgs.DocumentKind. That is the kind the document was opened as, which is not always the kind the package manager keeps it under. The Register method in MuitineDocumentTypeExtension maps one kind to one class, so a class that opens several kinds cannot say which of them is its package kind. I am changing Register to take the class, an archive type, and a list of kinds. Every kind in the list maps to the class, and the first kind becomes the package kind for that class. Type will read that map by the data source's runtime class and fall back to EditArgs when the class is not registered.

This means each module's constructor has to register its own classes. For the trader register module that is IE07.ie07_1 with kind IE07. It has no archive type, so I pass null, which Register skips. Every caller of the old signature probably needs updating. A test should check that a document opened as a secondary kind still reports the first registered kind.